The date-time helper's parse and format entry points have cryptic names (`p`, `j`, `yj`). So every place that turns a service date into a string, such as EventInstances start/end times, is hard to read and review. Callers should read plainly as parsing and formatting.

For the EventInstances table, this code builds the mirorel entity string. It parses `start_datetime` and `end_datetime` through `ServiceDateTime.p(value, false, true)` and formats each with `yj("")`. The names say nothing about what happens, and `yj` recurs in other call sites: edm.datetime and edm.time conversion, the snooze reminder payload, and status rows. The helper is getting readable names, `Parse` and `Format`. So every caller must move together, or the build breaks.

This is a rename only. The arguments stay exactly as they are: the `false, true` flags and the empty format string. The output should therefore be byte-for-byte unchanged. The one-argument `j(localTime)` in the reminder code also becomes a `Parse` overload. That suggests `p` and `j` were two variants of one operation. Callers in further files still need a look. A test should pin the exact StartDateTime/EndDateTime text produced for a known input, so any behavioral drift shows up.